The quota and timer tests set up and check the database with SQL strings that have every value typed straight into the text: group and object ids, quota seconds, messages, and schedule times written as quoted date literals. Other test files are being moved to pass values separately as parameters, and these tests should do the same. Every seed and check should hand its values over as parameters, without changing what any test asserts. That keeps the suite consistent and avoids hand-quoting strings and dates.

Right now the quota and timer tests reach the database through Query with one finished SQL string. The QuotaRow helper takes a WHERE fragment such as "OBJECT_ID = 411", appends it to a SELECT over QUOTA, and returns the joined QUOTA, QUOTA_ON, TEMP_QUOTA and TEMP_QUOTA_DATE as a string. The seeding INSERTs put their numbers inline, the one message 'Bye' is quoted by hand, and the GROUP_SCHEDULER insert writes START_TIME and STOP_TIME as the quoted strings '2000-01-01 00:00' and '2000-01-01 23:59'.

The reason to change this is consistency with the rest of the suite. The app blocker, URL filter and public-call tests are moving to placeholders @P0, @P1 and so on, with the values passed after the SQL, and Query already accepts those values. This file is the odd one out. The date literals are the weakest part, because they depend on the database parsing that exact text into a timestamp.

I'll give QuotaRow the same shape as the Count helper in the app blocker tests: a params object[] after the fragment, passed straight on to Query. Callers then write "OBJECT_ID = @P0" and pass 411, or "GROUP_ID = @P0 AND OBJECT_ID = @P1 AND OBJECT_TYPE = @P2" with 401, 0, 0. I thought about having QuotaRow take the ids as typed arguments and build the WHERE clause itself. But the calls filter on different column sets, some on three columns and some only on OBJECT_ID, so a fixed signature would not fit them all. A fragment with placeholders follows what the other files already do.

Numbering restarts at @P0 in each statement and has to match the order of the values. Zeros stay real parameters even where they mean "no object". The GROUP_SCHEDULER times become DateTime values, 2000-01-01 at 00:00 and at 23:59, so the driver binds them as timestamps and no text parsing is involved. CURRENT_DATE in the 412 insert stays inline because it is a server expression and not a value. The SELECTs that concatenate columns into one string are unchanged apart from their WHERE clauses, so the expected strings such as "9000 1 0 0001-01-01" and "3 0 01:30" stay exactly as they are.

Besides QuotaRow, I need to update every direct Query call in this file: the INSERTs into QUOTA for 402, 411 and 412, the COUNT(*) for group 402, the QUOTA_MESSAGE select for group 405, the two INTERNET_TIMER selects for groups 420 and 421/422, and the two inserts for group 423. I still need to check that the shared Query helper names its parameters @P0 upward in the order given, because every converted call depends on that.

No new test is needed. The existing assertions already pin down the behaviour: the same rows, counts and message lists have to come out. If they all still pass, the parameters are bound correctly, including the 0001-01-01 default date and today's TEMP_QUOTA_DATE. The test for group 423 also covers the DateTime binding: if the schedule is stored from midnight to 23:59 every month, rboOFF should still be checked when the form opens.